When an encoding run replaces more than one existing DESFire application, the second delete can fail. The first application recreated in that run is still selected, so the card refuses the delete. Re-encoding a card that holds several existing applications should replace each of them and succeed.

When an application ID already exists, the code logs that it will remove it and calls mifareDesfire.DeleteApplication(applicationID) directly. The comment says it relies on the card-level authentication the caller set up at the start. That only holds for the first application. After an application is created and configured, that application stays selected, and the card-level authentication no longer applies. A second existing application then hits a delete attempted from inside another application, and the card refuses it.

Before deleting, I'll call SelectCardLevel and authenticate again with the card master key (key 0, through Authenticate and GetKeyByteArray). I'll only authenticate when the PICC configuration says it's needed, meaning KeyRequiredForCreateDelete or KeyRequiredForDirectoryAccess is set, the same conditions the initial setup probably uses. If authentication fails, I'll return Failed with a clear message. Tracking which application is currently selected would be more fragile than this. The test should add a second existing application, encode twice, and check that both application IDs remain on the card.